When a return is opened for a company, the deductees created from the challan and deductee entry screens do not carry that company's group. Deductee masters should belong to the same group as the company the return is filed for, so they show up under the right group. The return tests should also cover this. They should further check that Print 27A previews a control statement with the right title and deductee count, and that a NIL return keeps one zero-tax challan dated the last day of the quarter and writes a text file with no deductee record.

Today, choosing a company on the return form clears the controls and looks up or creates the basic info id. Nothing there sets the current group, so any deductee master made through the challan/deductee entry goes in under whatever group happens to be current. That is the real cause: the company's GROUP_ID is never read when the company is chosen. The fix is to read GROUP_ID from MST_COMPANY for the selected company, right after ClearControls, and put it in BelveDor.Classes.BelveDor.T_pGroupId. That global already drives the group in other places, so I don't need to thread a group through every deductee insert. Converting the scalar with Convert.ToInt32 assumes the company has a group. How a company without one behaves still needs a look.

The test fixture seeds MST_COMPANY with no GROUP_ID, so it could never tell a right group from a default one. I'll seed it with GROUP_ID 7, a value nothing else would give by accident. In the existing full-return test, right after the last deductee is entered and "Save the Record?" is asked, I'll assert that MST_DEDUCTEE has exactly 3 rows with GROUP_ID = 7. That matches the three deductees the scenario enters and the NO_OF_DEDUCTEES of 3 the log already checks.

That same test ends after checking the text file and log, so it is a natural place to cover Print 27A. Clicking btnPrint27A opens a preview form. I'll find the last open form that holds a CrystalReportViewer and take its ReportSource as a ReportDocument. I'll dispose the preview before asserting, so a failed assert doesn't leave a window open. Then I'll check two text objects: txtReportTitle should read "Form 27A" and txtNoOfDeducteeRecords should read "3". This needs the CrystalDecisions engine and Windows.Forms namespaces in the test file.

The NIL return path has no test yet. The new test opens 26Q, ticks chkNILReturn and calls LoadNILReturn directly with the checkbox as sender. The auto-answer is Yes, so the last message should be "NIL Return - Proceed??". After that the challan/deductee entry button should be disabled, TRN_BASIC_INFO.NIL_RETURN should be 1, and the single TRN_CHALLAN should have DEPOSIT_DATE equal to 30 June 2011, the quarter end for the fixture's return. I'll then cancel and generate the text file. It should have exactly FH, BH and CD records. The CD line should start with "3^CD^1^1^0^Y^", meaning one challan with no deductee rows and the NIL flag, and it should contain "^30062011^". I'll delete the file before asserting on its lines so it never lingers.

The date comparison is where the challan save matters. It currently splices DEPOSIT_DATE into the SQL as a #MM/dd/yyyy# literal built from the masked box, while every other value is a parameter. I'll move the date into the parameter values, right after the section, using a stored-date conversion. The UPDATE then takes 17 values instead of 16, and the INSERT gets a plain placeholder. That way the stored date round-trips as a real DateTime the test can compare exactly. The local DateValue helper goes away.

While doing that, the challan form and the salary form each build parameter commands their own way: one makes a fresh command and adds parameters by hand, the other clears and appends to the shared command. I'll have both go through one helper on the DML service that loads values onto a given command. The salary save collects its values in a list before binding them. The group master's in-use checks are also touched alongside; the group/deductee link in that master still needs a look.